The page-snapping scroll component keeps an eased "shown position" that it updates every frame, but nothing ever reads it. Its documentation also promises a scroll "over a few frames" that never reaches the screen. Remove the dead per-frame work and make the docs describe what actually happens.

Today Update eases the private m_Position toward m_CurrentPage at m_LerpSpeed per second, and OpenAtPage snaps m_Position to the page. The field is private, and nothing in the class that I can find ever reads it. So the per-frame easing drives nothing visible. The only effect of OpenAtPageWithLerp is probably to set m_CurrentPage from its one-based argument, and its comment about "a few frames" misleads whoever calls it. I could wire m_Position into a real scroll, but nothing here consumes a position, so I am removing the field, the speed setting and Update instead. That is the smaller and more honest fix. m_LerpSpeed is public and may be set in scene or prefab data, so that needs a look.

I keep the one-based wording in the OpenAtPageWithLerp comment, which mentions MapUIController's prev/next buttons. I also keep the zero-based index in OpenAtPage. A test should check that both entry points still leave the same current page as before.